The autostart mode type has been reworked into an "off" value and a per-user value, but the background-run prompt still uses the old members (Off, Tray), so it no longer builds. It should keep its behaviour: detect missing autostart and register a per-user one when needed.

BackgroundRunPrompt treats autostart as missing when AutostartManager.GetCurrentAutostartMode() returns AutostartMode.Off. When the user accepts the prompt, it calls SetConfiguredMode with AutostartMode.Tray if autostart is missing or the saved AppConfig.Settings.AutostartMode is Off. Otherwise it passes the saved mode through unchanged. The enum no longer has Off, Tray, Folder or None. The off state is now Disabled, and the single registration the app makes is CurrentUser. So I map Off to Disabled and Tray to CurrentUser. I keep the rule that a mode the user already chose is left as it is, and keep the warning message box when the call returns false.

The same renaming has to reach SetupPrompt, whose Folder/Off choice becomes CurrentUser/Disabled, and the control that compared against None. Other users of the enum probably need a look too. The comments that still say "Tray" or "Folder" will read oddly afterwards. A test should pin three things. AutostartMissing is true exactly when the current mode is Disabled. A missing or Disabled configuration leads to CurrentUser being requested. Any other configured mode is passed through unchanged.